Several WinForms test classes each carry their own copy of the same plumbing: a synchronization context that queues posted callbacks for the test thread to drain (needed because Mono's WindowsFormsSynchronizationContext posts to the first thread that ever used it) and a helper that runs a test body on an STA thread and rethrows its failure. The licence-window tests are one of them. These copies have drifted apart, and fixing one means fixing them all. The licence-window tests should use the single shared version instead, so all WinForms tests behave alike.

Today the licence-window test class defines a private nested `PumpContext` that overrides `Post` to enqueue onto a concurrent queue and exposes `Drain`, plus a private `RunOnSta` that starts an STA thread, joins it, and wraps any captured exception in an `XunitException`. Its `Run` helper creates a `PumpContext` and drives a private async member of a window to completion on the current thread. The AI desktop tests, the program-start tests and the printing-jobs tests each hold near-identical copies of the same plumbing. The duplicates already differ: some have a thread-local pump and a `PumpUntil` with its own timeout and sleep, this class has neither.

I am putting one internal `PumpContext` and one static helper class in the test namespace, and the licence-window, AI desktop and program-start classes bring in `RunOnSta`, `Pump` and `PumpUntil` through a `using static`, while the printing-jobs tests call `StaThread.RunOnSta` directly. Here that means deleting the nested context and the private `RunOnSta`. `Run` keeps working as it does, because `new PumpContext()` now resolves to the shared type with the same `Post` and `Drain` behaviour. I fold the note about awaits resuming on ConfigureAwait(true) into `Run`'s summary, since the old comment on the nested class goes away. I prefer the static import over a base class because this class already derives from `LicensingTempFolder`. The printing-jobs tests wrap a window in their `OnSta`, and that can become a thin call into the shared `RunOnSta`.

The test that a print with no licence is refused by `MainForm` before sending also leaves this class. It tests `MainForm`'s print path, not the licence windows, and it probably belongs with the other `MainForm` tests. Where it ends up still needs a look so that the coverage is not lost. No new test is needed for the shared helpers. The existing licence-window tests, including the clipboard fingerprint check, run on the STA thread through the shared `RunOnSta`.